The gallery item code in the ribbon is hard to read and maintain because it reaches its owning layout, an item's command and its own width through opaque members such as `a()` and `mu`. The same `a()` call means the owner in one place and the item's command in another. Sibling item classes are moving to plainly named `Owner`, `Command` and `Width` members, so this class should read the same way. Nothing about hover, layout, clicking, mouse handling or design-time selection should behave differently; only readability and consistency are wanted.

Right now this gallery item gets most of its context through unclearly named members. `this.a()` gives the owning layout, which supplies `LargeImageSize`, `SmallItemHeight`, `Font`, `MouseDownItem`, `Site` and the `Ribbon` reference. On a hovered or clicked `JNSW` item, `a()` is used for `Enabled`, `CanBeClicked` and `InvokeOnClick`, so it returns that item's command. On the value given to the `HoverItem` setter, `value.a().Ribbon` is the owner's ribbon. Finally, after the viewport size is computed, `this.mu` is set to the viewport width, and `mu` is the item's laid-out width. Since the same name returns different things depending on the receiver, a reader has to check the type at every call to know what is meant.

The sibling item classes are moving to `Owner`, `Command` and `Width`. The backstage tab item uses `base.Owner` and `base.Command` where it used `p` and `n`. The tab item uses `Owner` and `Width` where it used `ItemHolder` and `mu`. The container control item uses `Command` and `Owner` where it used `cm` and `Layout`. This class should follow so that all items read alike. The plan is a straight rename at each call site, with no change in behavior: every owner access becomes `Owner`, every command access on a `JNSW` becomes `Command`, and the width assignment in the layout path becomes `Width`.

I could add local helper properties in this class that wrap `a()`. That would create a third naming style, though, and the other items already use the shared names directly. Using `Owner`, `Command` and `Width` everywhere keeps one vocabulary. For each call I have to decide whether `a()` means owner or command, and the members used settle it. `Ribbon`, `Font`, `Site`, image sizes and `MouseDownItem` belong to the owner. `Enabled`, `CanBeClicked` and `InvokeOnClick` belong to the command. In the `HoverItem` setter, the cast `((IMouseEventTarget)value.a()).InvokeMouseEnter()` sits beside the ribbon call. I will leave that cast alone for now, because it is not clear to me which object it means, and it still needs a look before anyone renames it.

The guards stay as they are. The `HoverItem` setter still checks `Ribbon != null` before calling `d(value)`. `ClickHoverItem` still checks for a null hover item and then for enabled and clickable before invoking. `OnMouseUp` still checks `item != null` and `Enabled`, and it clicks only when the item is not pushed and the left button was used. The design-time path still reads `ISelectionService` from `Owner.Site`. That path would fail in the same way as before if `Site` were null, and this rename makes no change there. The fallbacks in width and height calculation still return the large image size when the gallery has no items or the maximum width is zero.

For the rename to compile, `Owner`, `Command` and a settable `Width` have to exist on the base item types. The other item classes suggest they are already there or are being added alongside. I need to confirm that `Width` writes to the same storage as `mu`, because other code, such as the tab item passing its width to `base.a(...)`, reads that value later. Other callers in the project that still use `a()` or `mu` on these types will need the same treatment.

A test should show that nothing changed. Laying out a gallery should give the same item width, item height and overall `Width` as before, including with an empty gallery. Hovering should still notify the ribbon. Clicking an enabled item should invoke its command once, and a disabled item should do nothing. A mouse down should record `MouseDownItem` on the owner. The design-time multi-selection path should still query the selection service through the owner's site.